With unlimited hearts active, pressing play in the level details panel on the map still shows the no-hearts warning when the heart count is zero. When it is not zero, it takes a heart. Players who have unlimited hearts should always be able to start a level, and it should cost them nothing.

Right now `play` in `DetailsPanel` calls `SaveLoad.checkLives` and then looks only at `SaveLoad.hearts.heartsLeft > 0`. If the count is above zero it fades out, loads the level and calls `SaveLoad.adjustHeart(-1)`. If not, it opens `warningPanel`. The `isInfinit` flag is never consulted. A player with unlimited hearts and zero left gets blocked, and one with hearts left pays for each play. The doc comment describes this as matching `GameButtons.RetryButton`; whether that button handles infinity probably needs a look too.

The fix is to treat `isInfinit` as also passing the check, and to skip the decrement while it is set. That fits because `GameManager.addLife` does not give a heart back in infinite mode, so the hearts counter stays as it was. The map test should start from zero hearts, call `startInfinity`, and press play. It should then assert that the level scene loads and that `heartsLeft` is still 0.